The play scene built by the start-up does not act like the real game in three ways. Starting it directly leaves it without the ad canvas and ad library, which normally come from the first scene. While a skill cools down, a touch on its button still fires the skill, although in the game the cool-down clock covers the button and takes the touch. The rank tabs hide the first board to show the second, but the second board should just show over the first. Scripted runs should behave like the game.

Today ScenePlayGame.Build assumes the first scene has already built the ad objects. So a session that starts straight in the play scene has no BC21ADLib, and anything in the scene that reaches for ads finds nothing. ScenePermission now has a StartAds routine that returns early when a BC21ADLib already exists. Called with false, it also unhooks initAdComplete from BecomeAdPlugin.InitAdComplete, so finishing start-up does not move to the title. I call it first thing in Build, as SceneIntro does. That is cheaper than giving each scene its own copy of the ad setup, and it does nothing when the ads carried over from the first scene.

The skill clock is built inactive as a child of its skill button. The host's click command now lands on an active child that has a Button, so the clock needs a Button of its own to take the touch while it counts down. While the clock is hidden, the touch still reaches the skill button and ActionSkillEvent. I keep the clock in mBtnColockContainer exactly as before.

For the rank popup, the old lambdas switched mScrollView1 on and off. As I understand it, board 2 sits over board 1, and RefreshRank probably leaves board 1 showing, so both tabs should only toggle mScrollView2. A test should check three things: a scene started directly has its ad objects and stays put; a click on a skill button during cool-down reaches the clock and not ActionSkillEvent, but reaches the skill once the clock hides; and mScrollView1 stays active through both tab clicks.